The turn-setup, token-stacking, reset and message-box code in playerCtrl uses short names such as pp, pp_i, n, a, b and after_move. They say nothing about what they hold. The same flag name n means different things in two methods. In the start-player pick, pp_i first holds a count and is then overwritten with a random slot. This makes the code hard to follow and easy to break. I want these locals renamed to say what they mean, matching the names used for the same logic in playerCtrl1. Game behaviour must not change at all.

In the three- and two-player branches, each toggle that is false appends its seat number to pp and bumps pp_i, so pp_i ends up as the number of seats in play. The code then reuses pp_i to hold UnityEngine.Random.Range(0, pp_i) and reads pp at that slot for playerIndex. The int overload excludes its upper bound, so the draw always lands on a filled slot. The logic is right, but one variable holds a count on one line and an array position on the next. That is the kind of thing that gets misread the next time someone edits it.

I'll call these seats and seatCount, which are the names playerCtrl1 uses for the same pattern in its three-player setup. I'll also put the random draw straight into the array lookup, so seatCount keeps meaning the count. This is the same call with the same bounds, so the chosen seat follows the same rules. If every toggle is true, seatCount stays 0. That case behaves exactly as before, because both versions make the same Range(0, 0) call and read from the same zero-filled array. Whether it can happen at all depends on the setup screen, which I'm leaving alone.

The reset path sets n to 1 and drops it to 0 only when ss.Music is true and it calls musicOff. Later it calls musicOn only when n is 0. So n really records whether music was off at the start, and musicWasOff describes it. I'm keeping the 1/0 int instead of switching to a bool. A bool would be tidier, but it would mean flipping each test, and this pass is about names only. In okButton, n means something else: 1 lets the turn pass through cancelButton at the end. The Start card, the jump to tile 8 and the forced-sell branch set it to 0, and the RSCASH sound is gated on it. I'll name it endTurn and update the summary comment and the two inline comments that mention n. Keeping the same name for two unrelated meanings in the same file is most of what makes this confusing.

For tokens that share a tile, after_move counts how many other tokens already sit with the mover. a and b are the first and second of those, which get moved between slots tile*4 and tile*4+3. sharing, first and second say that directly. lastIndex, lastIndex1 and lastIndex2 are fields that other code probably reads, so I'm leaving them alone. Renaming them would spread this change beyond local names. I do need to go back over the comment above this block after the rename, so that its wording still reads as intended.

Everything I'm renaming is a local variable, and no method signatures change. That means nothing outside these methods is affected, and the inspector-serialized fields stay untouched. The matching renames in playerCtrl1 (sd to removedSeat, j and aa to seats and seatCount) belong in the same change, so that both controllers use the same terms.

Nothing here should change behaviour, so a test should pin down behaviour from before and after. For each toggle combination in three- and two-player mode, the starting playerIndex should always be a seat whose toggle is false. Reset should restore music only if it was on beforehand. okButton should end the turn except after the Start card, the tile-8 card, or a negative balance with properties left.